The rainfall hyetograph chart draws the wrong intensities. Duration and step are given to the hyetograph builder in seconds, and the curve is sampled at second offsets, but the hyetograph works in hours. The plotted design storm needs to show correct values across its duration.

Right now the method converts the duration with ExtDateTime.getHours(tp) * 3600 and the step with getMinutes(dp) * 60, which gives seconds. It passes those second values straight to getIetogramma and then evaluates ieto.getF(j) at each integer-second offset j. The hyetograph is probably built around hours: durata and passo feed its rainfall-depth calculations, and getF expects a time in hours. The mismatch scales every value wrongly. I still need to check getIetogramma's contract to confirm that.

I want to keep the loop and the x axis in seconds, because the integer step, the (int)passo > 0 guard and the point spacing all rely on it. So I convert only at the boundaries. I pass durata / 3600 and passo / 3600 to the builder, and I call getF(j / 3600d). The double literal matters, because j / 3600 would be integer division and would truncate to zero for any point under an hour. A test should check that getF is evaluated at fractional hours and that a one-hour storm with a ten-minute step gives the expected intensities.